In the logging helper of OpenAFolder, the local variable that holds the log line's type marker (">--" or ">>>") is misspelled "makerType". Please give it a correct, readable name. Behaviour and log output must not change. This is part of a wider cleanup of unclear names across the tools.

WriteToLog sets a local string to ">--" when type is true and to ">>>" otherwise. It then builds finalString from the formatted timestamp, the fixed " FOLDER V020       " text, that marker and the message. The variable is called makerType, which is a typo for "marker" and makes the reader stop and wonder. I'm renaming it to markerType. That is the smallest fix and keeps the naming close to what is already there. Sibling tools are getting the same kind of rename, for example the PrintXML helper's Palpha becomes typeMarker, so I stay consistent in intent without restructuring anything.

The variable is local to the method, so its only uses are the declaration, the two assignments in the if/else, and the concatenation into finalString. All of them must change together, or the code won't compile. Nothing outside the method can refer to it. The retry loop, the empty-filename handling and the line format stay as they are. A test only needs to confirm that the log lines keep the same text, with ">--" for true and ">>>" for false.